The external device view model no longer builds against the current shared types. The message topics it subscribes to, the RF mode values and the dialog type it uses have been renamed elsewhere. Its message handlers also refer to a "selected device" member that is never declared. Until this is fixed, the peripherals screen cannot show multifunction card sensor data, board sensor data or LoRa status updates. RF main/follow mode cannot be read back or applied either. I want it to compile and use the current names, so that each feature behaves as it did before, restricted to the device the user has selected.

In this view model, three subscriptions go through DeviceWebSocketService.Instance: the MFN sensor data, the board sensor data and the RF time verification that follows a LoRa apply or read. Each handler drops any message whose sn differs from TreeDeviceItemModel?.Sn. It then compares the incoming topic string with the enum member's ToString(). The RF code maps the main and follow radio buttons to RFModel.Main and RFModel.Follow in three places: the property-changed switch, the onGetRFSuccess read-back and the apply path. The delete confirmation opens a DialogType.Dialog_Operation dialog.

None of those names resolve any more. The topics are probably now monitor_multifunction_card_sensor_data, monitor_board_sensor_data and serial_device_lora_status. RF modes are MASTER and SLAVE, and the confirmation dialog is DialogType.Warning. The GPS and time view models are moving to the same vocabulary: GPS and ReadMGS become monitor_gps_data, and PRI/SEC become MASTER/SLAVE. The one member that is missing outright is TreeDeviceItemModel. I'll declare it as a private nullable DeviceModel property, with a comment saying it stays null while no device is selected. I still need to check where it gets assigned when a device is chosen. Probably something in this class already writes to it.

I could add alias members to the enums, such as Main mapped to MASTER, and leave this file alone. I don't want that. It leaves two names for one wire value, and the neighbouring view models are switching to the new names directly. I also won't put string literals in the topic checks. The current pattern of comparing against the enum's ToString() keeps the subscription and the filter tied to one symbol, and I want to keep that.

The topic rename has to be consistent within each handler. If Subscribe uses the new member but the ToString() comparison still uses a different one, the handler compiles and drops every message without any error. The RF status path is stricter still: UnSubscribe under Websocket_Tag_ExternalDevice must name the same topic as the Subscribe that follows it. Otherwise repeated applies or reads stack handlers, and each stacked handler cancels and replaces _cts. The null case matters too. With TreeDeviceItemModel null, the comparison null != sn is true for any non-null sn, so messages get dropped until a device is selected. That is the intended behaviour. For RF modes, the read-back sets IsMainDevChecked and IsFollowDevChecked from equality with MASTER and SLAVE. Any other value leaves both unchecked. Apply maps every case where main is unchecked to SLAVE, so nothing else changes there.

Beyond this file, the RFModel and MessageTopic definitions and the DialogType enum need a check that these members exist with these exact spellings. Callers in the other view models need the same renames, which they are getting. The LoRa code in the time view model writes the same RFManageInfo.Mode, so MASTER and SLAVE must mean the same thing on both screens.

A test should pin three things. First, that a mode written as MASTER or SLAVE through the apply path comes back through onGetRFSuccess with the matching radio button checked. Second, that each handler accepts a message on its renamed topic from the selected serial and ignores messages from other serials or with no device selected. Third, that calling the RF status subscription twice leaves one active handler.